The SQLite report reader works, but its local variable names are misleading. Column 3 is read into a variable called identifier even though it holds a module code. The real identifier from column 5 is called identifier2. Rename these so the code says what each column is, and leave behaviour unchanged.

In the row loop, each column is read into a local. Column 3 goes into identifier and column 5 into identifier2. Only identifier2 is passed to the Report constructor, in the slot after scheme. So the value named "identifier" is never used, and the one actually used has a numbered name. From the column order (module ID, then code, then scheme, then identifier), column 3 is probably the module code. I'll call it moduleCode and give column 5 the plain name identifier. I'll also update the yield return to pass the renamed variable.

This is purely a rename. The column indexes and the constructor argument order stay the same. The commented issues in this file, such as a bad period end date aborting the whole enumeration and the Single lookup on the module, are separate and are not addressed here. moduleCode is still unused after the rename. I'll keep the read anyway so the column mapping is documented. A test that checks the Report's identifier comes from column 5 would still pass.